The supplier-invoice repository can only load a single invoice by its id. Callers that need to find an invoice by its access key, supplier, number and series, for example to detect one already entered, have to query the table themselves. Callers that need several invoices at once have to loop over them one by one. The repository should cover both lookups and return fully loaded invoices, so duplicate checks and batch reads go through the same path.

Today ConsultaNota(int idNota, IRepositorio repositorio) fetches the NotaFiscalDeFornecedorEntity by id, returns null when it is missing, and then builds the NotaFiscalDeCompraBO inline from that entity. That mapping is the part I need to reuse. I'll move it into a private carregaNota(entity, repositorio) that takes the entity and the repository. The existing method keeps its behaviour: null for an unknown id, otherwise the loaded note.

Two new methods go on the interface and here. The first is ConsultaNota(chaveDeAcesso, idFornecedor, numeroDaNota, serieDaNota). The access key can be null, and an equality test against a null parameter probably doesn't translate to IS NULL, so I branch explicitly inside the predicate. I order by Id before FirstOrDefault so the result is deterministic when duplicates already exist. The second is ListaNotas(IEnumerable<int>). I materialise the ids into a list so Contains translates. I order by Id to honour the interface's "by id" contract, and ids that don't exist are simply absent. Both new paths pass a null repositorio into carregaNota, so I still need to check that nothing in the loaded BO relies on Repositorio being set for read-only use.

Tests should pin these cases:
- the null-key match
- a non-null key not matching a stored null key
- a series mismatch returning null
- the lowest id winning among duplicates
- ListaNotas returning ordered results and skipping unknown ids